The sales entry form (SFrm_UriageMain) opens the denpyou kind selection dialog for print item editing and for printer setup. It still refers to the form-style enum under its old NSD_ prefix, which the dialog now names with the CYRIBEX_ prefix. The form needs to follow the rename so it builds again and both dialogs still open in the right mode.

In two places SFrm_UriageMain sets Dialog_SelectDenpyouKind.FormStyle. One passes Style_PrnCoord, for editing print items and coordinates. The other passes Style_SetPrinter, for printer settings per print pattern. Both qualify the value with Dialog_SelectDenpyouKind.NSD_PG_SelectPrnFormStyle. The dialog's selection enum is now exposed as CYRIBEX_PG_SelectPrnFormStyle, so these references no longer resolve. The new Dialog_PrnCoord and Dialog_SetPrinter dialogs that the selector opens probably go with that rename. Only the enum type name changes. The member names Style_PrnCoord and Style_SetPrinter stay as they are, so I only swap the type qualifier. DKind, PatternNo and SourceForm stay untouched.

I should not add an alias for the old name. A second name for the same enum would keep the inconsistent prefix around. Other forms that open Dialog_SelectDenpyouKind probably use the old name too, and I need to search the project for NSD_PG_SelectPrnFormStyle. For checking, the project must compile. From this form, the print item button should open the coordinate editor and the printer button should open the printer settings. Each should show the pattern picked in Cmb_PrintPattern.